In the Tren Duoi mini game, adding more than one chip to a side gives the wrong total. Two 1K chips should show 2.000 on the chosen side, and the amount sent to the server when the player confirms should be the same 2.000. The pending bet should build up exactly as displayed, so players are not charged or shown a different amount than they picked.

When a chip is clicked, the code reads the pending amount back from textUserCoinUp or textUserCoinDown, strips commas, runs it through Convert.ToDouble, casts to long and adds the chip value. The bet-confirm path parses those texts the same way to get userBet. The text is written by epic.common.Utils.formatNumber, which probably groups thousands with a dot, since a pending bet of two thousand reads "2.000". Stripping commas leaves that dot, and the parse then reads it as a decimal point. So "1.000" becomes 1, a second 1K chip gives 1001, and the confirmed bet is far smaller than what was shown.

The smallest fix is to strip "." instead of "," in all four parse spots, so the parse matches what formatNumber writes. I am not switching to a culture-specific parse: that would tie correctness to the device locale, and a plain digit string parses the same everywhere. Values below 1000 have no separator, so they work as before. Other code that reads these texts, or other formatted amounts, probably has the same comma assumption and still needs a look. A test should open the game, choose the up side, click the 1K chip twice, confirm, and check that textUserCoinBetedUp shows "2.000".